The line data panel still checks the device type against a monochrome member name that no longer matches how the rest of the code names device types. It has to treat monochrome (Telrivia) printers the same way the circle panel and file loading do: no color content, color section hidden.

Right now the Line panel compares Manager.Design.Settings.DeviceType with EnumDeviceType.Mono in two places. The first is where it sets ColorContent to null and collapses ColorVisibility, so callers of Color get null on monochrome devices. The second is after Basic.MyData is assigned, where it collapses ColorVisibility again. Across the codebase the same concept appears as Mono, Monochrome, DRV, Driver and WindowsDriver. The device types are being brought down to TelriviaPrinter for monochrome and ColorPrinter for driver and color output. File loading already falls back to the monochrome type when no color printer is available.

I am swapping both comparisons to EnumDeviceType.TelriviaPrinter and keeping the branch bodies as they are, so the behaviour stays the same. Mapping to ColorPrinter would be wrong here, because these branches mean "no color." The Circle panels, the 2D-code and barcode panels, the header dialog and the options dialog all need matching edits. I still need to check any remaining references to the old members. A test should confirm that with TelriviaPrinter selected, Color is null and the color section is collapsed, and that with ColorPrinter it is shown.